The linear bar gauge still uses the old names for the shared gauge base class, its initialise and draw hooks, the common module of gauge enumerations and helpers, and the theme class used to load saved themes. The shared pieces are moving to one consistent naming, and the digital and sliding-scale gauges are moving with them. The linear gauge should follow so the project builds against a single set of shared types. It should draw, lay out, show alarm colours and load themes exactly as it does today.

Today the linear gauge derives from BaseDalsaTia. Its constructor sets _jaugeType to Module_NormeLia.TypesJauges.jaugeBarre, calls InitializeDalsaTia, then CreerRegions so the layout fields exist before the first paint. It draws through an override of DrawDalsaTia. Almost every branch tests Orientation against Module_NormeLia.Orientations.horizontale: the dial rectangle, the end-zone widths, the alarm light placement, the zones and the value-and-unit box. The light colour is a switch over Module_NormeLia.EtatVoyantAlarme. Text alignment comes from Module_NormeLia.GetStringFormat. Theme loading reads a file under the Theme folder through EvmeTec.DeSerializeGauge and casts its _positionNervure to Module_NormeLia.Nervure.

The shared layer is being renamed. The base becomes BaseKiGauge, with InitializeKiGauge and a DrawKiGauge hook. The module becomes Module_KiGauges, and the theme class becomes GaugePeldaria. The digital and sliding-scale gauges already point at the new names, so this class has to move too or it will not compile. I could leave type aliases or thin forwarding classes under the old names. That would keep two names for one thing, though, and the sibling gauges are not doing that. So I am making a straight rename here and changing no logic.

The risky part is anything that depends on enum values, not names. The new Orientations keeps horizontale as 0 and verticale as 1, which matches the default of _orientation. EtatVoyantAlarme keeps the order inactif, normal, alarmeFlash, alarmeBlink. The switch still gives alarmeBlink the inactive colour, and only alarmeFlash uses CouleurVoyantAlarme. TypesJauges still has jaugeBarre. Nervure only names interne as 0 and centre as 2, yet its comment describes positions 0 to 4. The cast from the theme integer will still accept other values. How the base treats a value with no name probably needs a look, but this rename does not change that.

The public Orientation property now has the type Module_KiGauges.Orientations. Any form designer code or caller that sets it with the old module name breaks at compile time. Those places still need a look and an update in the same pass. The same goes for anything outside this class that calls EvmeTec or derives from BaseDalsaTia. GaugePeldaria must also read the existing theme files. It has to expose the same fields this method reads (_couleurUnite, the border colours, _positionNervure, _couleurNervure, _couleurContour and the rest) with matching serialized names, or saved themes will load wrongly. The override must match the base's new abstract or virtual name exactly, or the class will not compile. The compiler will catch a missing override only if the base declares it abstract. That is worth checking.

Some edge cases belong to the unchanged layout code and should survive as they are. With the alarm light shown, largeurLexanHaut is a tenth of the width or height. Otherwise the lower zone falls back to a thirtieth. Zone alpha is always forced to 200. A zone that is reversed, empty or fully outside the bar draws nothing. Theme loading changes nothing when the named file does not exist.

A test should build the linear gauge and check that Orientation defaults to horizontale. It should paint in both orientations without exceptions and check that the alarm light colour for each EtatVoyantAlarme value is what it was before. It should also load a theme file saved earlier and check that the colours and nervure position map onto the same properties as before.